Looking up a log value at a measured depth misbehaves when the log has no measurements, or when the matched measurements have no value. It should report "not found" or "no value" cleanly, not produce a bogus result or throw.

Right now the interval lookup checks `md` against `MDMinMax` and returns (-1, -1) only when the depth falls outside that range. With an empty `LogValues`, though, that min/max is probably meaningless, and the check can pass. Execution then goes on to index into an empty list. I want an empty collection to short-circuit into the same (-1, -1) "not matching" result, so I'm putting the count test first in that condition. In the value getter, `Convert.ToDouble` is called on `Value` for the exact-match case, for both ends of the interpolation and for the single-index path. A null `Value` turns into 0 there, which quietly corrupts the result.

Since the method already returns null in some paths, returning null whenever a needed `Value` is null fits the existing nullable result. I prefer that to picking a sentinel or skipping ahead to the next non-null neighbour, which would invent data. For interpolation, one null end is enough to return null. Tests should cover an empty log giving (-1, -1) and null, a null value at an exact match, a null at either interpolation end, and the single-index path.